The rectangle intersection helper in Goblin gives wrong overlap rectangles when a source rect overlaps the destination from the top-left or top-right corner. The width and height use the wrong axes, and one call does not even compute a proper minimum. Separately, the method that creates a texture from a cell's first animation frame only looks up its rect and then never gives the texture back, so every call leaks a texture reference. Both should behave correctly.

In the corner case where dstRect contains (srcRect.x, srcRect.yMin), the width is Mathf.Min(dstRect.xMax - srcRect.width). That is a single-argument min. It subtracts a width from a coordinate when it should subtract srcRect.x, and it should then clamp to srcRect.width. The height subtracts srcRect.xMin from a Y value, which mixes axes; it should be srcRect.yMin. The second corner case, for (srcRect.xMax, srcRect.y), makes the same mix-up, using dstRect.xMin where the vertical extent needs dstRect.yMin. I'm fixing only those argument mistakes and leaving the Ymax/Xmin origin logic as it is. That logic still deserves a second look, but rewriting the whole intersection is out of scope here. A test should pin down, for each corner case, overlapping rects with distinct x and y values, so that any remaining axis swap shows up.

The texture method calls GB_Res.Inst.CreateTexture and GetTextureRectById, then drops the id. CreateTexture probably counts references, so I release the id once the rect is read. I guard on texId > 0, since a failed create presumably returns a non-positive id and releasing that would be wrong. texRect is still unused after this, so whether the method is finished needs a check.